When one RawImage is handed to CalvoRoHandle.LoadImage twice in quick succession with two different icon URLs, it can end up showing the first icon rather than the second, depending on which download finishes first. A RawImage should always show the image most recently asked for.

LoadImage(url, RawImage) first sets image.texture to Instance.默认图标. It then starts the texture load, and the callback assigns the loaded texture only if the image still shows that default icon. Each call resets the image to the default, so whichever load finishes first passes the check and wins, even if it belongs to an older request. Nothing ties the callback to the request that is currently wanted. I plan to keep a static map from each RawImage to the last URL requested for it. The callback should assign only when the stored URL still matches its own URL, in addition to the existing default-icon check. That is lighter than cancelling in-flight loads, and it leaves the texture caches untouched.

The map holds RawImage keys. Destroyed images probably stay in it, so that lifetime issue needs a look. The test should use one RawImage and request two icons in a row. After a short wait, it should assert that image.texture is the same object the cache returns for the second icon.